The NoggingBlockVm constructor takes its Revit document through a parameter named dovDocument. The name is unclear and looks like a typo. Callers that pass arguments by name have to use this odd spelling. The parameter should have a plain, readable name that matches the Document property it sets.

The NoggingBlockVm constructor takes a Document parameter called dovDocument and assigns it straight to the Document property. The meaning of "dov" is unclear, and nothing else in the signature uses a prefix like that. The neighbouring parameters, typesFilter and typeOfNogging, are simply the camel-cased names of the properties they fill. Renaming it to document makes it follow that pattern. Behaviour stays the same: the value still goes to the Document property.

The catch is named arguments. At least one caller builds the view model with named arguments and writes dovDocument: doc, so that call site has to change to document: doc or it will no longer compile. I'll search the solution for other uses of dovDocument, including XAML or factory code that might construct this type, and update each one. A separate test adds little here. A successful build is the real check, and any existing construction test should still find that Document holds the passed-in instance.